Level 40 has no play test, so its solution is never exercised. Its five circles carry labels 1 to 5 that the level sets, so a test has to locate circles by reading their labels, the way a player does. It should confirm that tapping each circle once in label order does not clear the level, while tapping the circle labelled 1 five times does.

The level 40 prefab builds circles CircleA to CircleE, each holding a Text child LabelA to LabelE that starts empty. The level fills in the numbers 1 to 5, so a fixed circle name is probably not tied to a fixed number. A test that taps "CircleA" expecting it to be 1 would depend on an assumption I can't count on. Instead I add a small helper that scans the five Label texts with Find<Text> and returns the circle whose label matches n. That means bringing in UnityEngine.UI for Text. It returns null if no label matches, which would make the tap fail loudly instead of silently hitting the wrong circle.

The test pins two things. The obvious approach, tapping 1 through 5 once each, must leave the level uncleared. Tapping the circle labelled 1 as many times as there are circles must clear it. I look up "one" before the repeated taps and then reuse it, so even if labels change after a tap, the same circle keeps getting tapped. I assume that is the intended reading. That assumption is worth checking against the MainLogic rules.